On the search page, the Expire and Reset buttons next to each invite do nothing when clicked. Users need Expire to end an invite's access as of today. Reset should open the invite page for that invite's share with its addresses filled in, and sending should update the existing invite instead of creating a new one. Separately, a new invite opened from the search page should start with the user's signature in the note. The files status line should report the result either way, as it already does for Resend.

Right now ClickExpire and ClickReset in this search control have empty bodies, so the buttons are dead. ClickInvite already opens the add-invite page for a share taken from the button's DataContext. It fills in the file name and description, sets isResetting to false, and hides this control. ClickResend already builds a ConnectInvite and hands it to add_invite_control.ResendInvite. That method sends eUpdateInvite and sets its own status text.

For Expire I build a ConnectInvite that carries only the invite id and an expiration of DateTime.Today in "yyyy-MM-dd" form, then send it as eUpdateInvite. The status messages in AddInvite are moving into a static SendInvite that takes the action and a word for the message, so here I pass "expired". I do not have to go through the window for that.

For Reset I reuse ClickInvite rather than copy its setup. It reads only the DataContext, so I hand it a throwaway Button whose DataContext is the share from SharesListControl.m_oc that contains this invite. I look that share up with First, which needs System.Linq. ClickInvite clears isResetting, so afterwards I set it back to true, store currInvite, put the invite's address_list into addresses_box, and change the caption to "Reset Invite". AddInvite then has to send eUpdateInvite with the invite id while isResetting is set, and update currInvite.address_list instead of adding a new invite.

If the DataContext is null, both handlers return early. ClickInvite also fills note_box with AccountControl.GetSignature(). A test should check three things: an expire request stores today's date, a reset replaces the address list and keeps a UTF-8 note, and the invite list shows both results.